The weather plugin tests repeat the expected "no data" period string, with the "Unknown weather" text, inline in several assertions. That makes the intent hard to see next to the existing n/a period, and a wording change would mean editing every copy. The navigation test also calls Screen() twice inside one assertion, so it reads the screen twice to build one comparison. I want the tests to state the "no data" expectation once, clearly named and documented, and to check the day label against a single capture of the screen.

The test class already has a named constant, _naPeriod, for the all-unknown period. The variant where the feed simply sent nothing for a period of the displayed day is written out inline three times as a literal ending in "Unknown weather": twice for Night and AM on the first day, which the feed starts at PM, and once for the last period after clicking to Wednesday. The two strings differ only in that last field, so inline copies make it easy to confuse them or to update only some of them.

I'll add a sibling constant, _noDataPeriod, next to _naPeriod, with a short doc comment saying it is the period the feed did not send for the day shown, and use it in all three places. I'm keeping the value exactly as it is, so these tests still expect the same strings as before. I'm not merging it into _naPeriod, because the two represent different states and must stay distinct.

In the navigation test, the last assertion builds "Monday|14 December" from Screen()[3] and Screen()[4]. Each Screen() call probably reads the rendered output again, which is wasteful and could in principle compare two different captures. The earlier steps of that test already assign screen = Screen() after each click, so I'll do the same here and index the single captured array. Nothing outside these tests needs to change. The assertions keep the same expectations; the aim is readability and one consistent snapshot per check.